The settings popup and the version-update popup cannot be exercised in the headless test host. Their prefabs and the serialized fields the popups rely on are never registered, so tapping the options button or reaching a version-update prompt during boot has nothing to show. Tests need both popups to work the way players see them.

Right now the SettingsPrefabs and SettingsFieldObjects tables in this partial Program class are empty. So the host builds neither PopupVersionUpdate nor the objects PopupSettingsBehaviour's serialized fields point at. A test that taps BUTTON_OPTION and then reads popup._TxtUID, _TxtVersion, _TogglePush, _Email, _Details or _IssueType would probably fail on a null object or a missing component. I'll add PopupVersionUpdate bound to PopupVersionBehaviour. I'll also list each settings field with its component: Toggle for BGM, SFX and Push, Text for the UID, version and FB name labels, Image for _FBPic, Dropdown for _IssueType, InputField for email and details, Button for sign-out, and Button plus OpenURLButton for the fan page, TOS and privacy buttons. I'm declaring these as data in the existing tables instead of building them by hand in a test, so every test and the boot chain share the same setup.

The version popup also needs HomeLoadingScene to carry a PopupManager, since InitialLoadFSM shows it before home loading. A test should open settings and check the UID and version text. It should switch push off and see the server's PushOnOff become 0 and gameConfig.bPush become false. It should see an empty email refused, and a filled form post one mail with the reply-to address, the issue type and the uid.